When the opening effect of the menu window is fast-forwarded to its end, for example under test, the menu should behave as fully open at once. It should follow the pointer and respond to the click-outside check. Otherwise it can still count as animating and ignore the mouse.

The timer tick computes progress as elapsed milliseconds divided by Math.Max(1, dauer). That guard avoids division by zero, but a fast-forward that sets the duration to zero turns the progress into plain elapsed milliseconds. On a tick soon after the clock starts, that value can still be below 1. The tick then takes the "opening still runs" branch, which skips hover tracking and the click-outside check. So an opening that has been skipped to its end does not yet react to the pointer. I will treat a duration of zero as already finished, setting t to 1 and dividing only when dauer is positive. This is more honest than keeping the Max guard and choosing some tiny positive duration, because zero really does mean the animation is over.

The test uses a slow "aufrollen" setup and opens the window with the probe cursor at (200, 1075). It then fast-forwards the opening, moves the probe cursor to the window centre, pumps a few event/sleep rounds, and asserts ProbeWarDrin. That pins down that hover tracking is active right after the fast-forward.